Several helpers in this shared utility class give wrong results on ordinary input. URL-encoding a string longer than 65,000 characters can break when a chunk boundary falls inside an emoji or other surrogate pair. Decompressing gzip data held in a string corrupts any byte at or above 0x80. Cookie header parsing stores attributes such as path or expires as if they were cookies, and mangles headers that carry several cookies joined by commas. Shuffling an array that holds duplicate values loses elements. The quoted-value parser can drop its last part. Each should behave correctly.

URLEncode cuts long strings into 65,000-character slices, because Uri.EscapeDataString has a length limit. A slice can end on a high surrogate, leaving the low surrogate at the start of the next one. Each half then gets escaped alone, which either fails or yields the wrong bytes. My fix: when a full slice would end on a high surrogate, take 64,999 characters and let the pair move to the next slice. That makes the step variable, so the loop advances by the computed length. The check only runs when i + 65000 is less than l. The last slice is taken to the end anyway and keeps the pair whole.

The string overload of GzipDecompress turns the string into bytes with UTF8.GetBytes. The string carries one byte per character, so any character from 0x80 to 0xFF becomes two bytes, and gzip's header and compressed data come out corrupt. Latin1 maps each of those characters back to a single byte, which is what the caller means. The decompressed result is still read as UTF-8, since that describes the payload and not the carrier. A character above 0xFF cannot be a byte, so it means the input was never a byte string. I will not try to handle that. The same helper exists in SyncLib and needs the same change.

The cookie parser splits on ';' and stores every name=value it finds. That stores path, domain and expires as if they were cookies. A combined header such as "a=1; path=/, b=2" also stores key "path" with value "/, b=2". My rule: keep only the first pair of each cookie. Within each ';' part I also split on ','. A pair that comes after a comma starts a new cookie. A pair at the start of a part is an attribute, unless no pair has been seen yet. The awkward case is "expires=Wed, 21 Oct 2015 07:28:00 GMT". Its first piece is an attribute and is skipped. The piece after the comma has no '=', so it is skipped too. A cookie value that itself holds a comma would still be split, but I accept that.

The shuffle keys a Dictionary<T, int> by element. Equal values collapse into one key, so fewer than l entries are written back and the end of the array keeps stale values. A null element would probably throw. Keying by position instead of by value keeps every element. The order is still set by the random sort.

In the parser, input that ends in PartNotQuoted adds the pending tokenpart. Input that ends in PartFinished drops it. I will flush in both states. I still need to check what tokenpart holds in PartFinished, so that this adds the missing part and not an unwanted empty one.

Tests should cover these cases. URLEncode on a string longer than 65,000 characters with a surrogate pair at the boundary must match escaping the whole string in one go. A gzip byte array carried one character per byte must round-trip. Cookie parsing needs a multi-cookie header with expires dates and path attributes. Shuffling an array full of duplicates must return a permutation of the input. Parser input must end right after a quoted part.